Two display bugs in the tournament flow. After joining, the success panel always says "CASH DEDUCTED", even when the entry fee is paid in COIN, so players see the wrong currency. Also, if I open the league table before joining, go back, join, and open it again on the same details screen, my row still shows the old unranked "-" instead of my new placement. Both screens should show current, correct information. Tests should cover both.

The join success panel's UpdatePanel writes the fee followed by a fixed " CASH DEDUCTED", which is wrong for COIN tournaments. The tournament already has a FeeUnit, so the text should be the fee, a space, tournament.FeeUnit, then " DEDUCTED". The league table row, TournamentLeagueList, caches its values in InitPanel but only writes them to the text fields in Start. Start runs once per component, so a row that is shown again keeps the first values it displayed. That is how my row keeps "-" after I join. Using OnEnable instead would still depend on when Unity calls it. Destroying and rebuilding rows would mean changes to the list owner. The smaller fix is to move Start's body into a private showValues method and call it at the end of InitPanel. Every init then updates the fields, and the order no longer matters. One thing to check: the thumbnail loading probably runs again on each InitPanel.

In the tournament test, the join case should assert "10 COIN DEDUCTED" on Details + "m_Deduction". The league table test should open the details screen and the table before joining. It should wait until m_PersonalLeagueData/m_TPlacement is "-" and get_league_table has been received once. Then it goes back, joins, dismisses the success panel and reopens the table. It should wait for a second get_league_table, then check the team name "Rovers" and placement "#4".